When an API call returns 401 and the session refresh succeeds, the retried request still fails. It goes out carrying the old, expired access token, so a signed-in user gets bounced or sees errors. The retry should go out with the freshly refreshed token.

In the handler's 401 path, I call AuthService.RefreshAsync and then pass the same request object to base.SendAsync a second time. Nothing updates the request's Authorization header between the two sends. The retry therefore carries the stale access token and probably gets another 401. That result replaces the first response and falls into the error check that follows. So the refresh happens, but it is never used on this request.

The simplest fix is to set request.Headers.Authorization again just before the retry. I build an AuthenticationHeaderValue from HttpClientMetadata.WebApi.AuthorizationScheme and the AccessToken returned by AuthService.GetTokensAsync. Fetching the token from the auth service after the refresh, rather than caching it earlier, makes sure I read the newly stored value. Part of the refresh bug sits in AuthService itself: the browser gives custom response header names in lower case, so the lookup for X-Refresh-Token must ignore case. The Authorization header lookup there still matches the exact name, which may need a look. The stored access token can also keep a leading space after "Bearer" is stripped, and I should check that this header value still works with it. A test should make the first call return 401, let the refresh succeed, and assert that the retried call carries the new token and succeeds.